The data-upload job timer callback can crash when a job group is stopped or reconfigured while a run is in progress. Every path that suspends or reschedules the group's timer assumes the timer still exists, so a run that finishes after the timer was torn down can fail instead of ending quietly. Separately, the bill upload reads the branch's sync timestamp and logs it, but the rest of the upload does not use that value. Rescheduling should quietly skip a timer that is gone, and the bill upload should use the timestamp it just read.

In the timer callback, `model.Timer.Change` is called directly in many places. It is called with -1 at the start to suspend the timer, and with `model.WorkInterval` on every later branch: timestamp not reached yet, row version behind, all items processed or not, the catch block, and the outer else. None of these calls checks the timer or synchronizes with anything. The class already has a `_locker` field. I expect the code that stops or rebuilds job groups probably takes that lock and disposes or nulls `model.Timer`, but I still need to confirm that. If it does, a callback that is mid-run can reach one of these reschedule points after teardown and fail on a null timer, or revive a timer that should stay dead.

Rather than add null checks at seven call sites, I will move the call into one private helper. It takes the model and a due time, locks `_locker`, and calls `Change(dueTime, 0)` only if `model.Timer` is non-null. Every call site then uses the helper, including the initial -1 suspend. Locking each call site separately would repeat the same block many times and make it easy to miss a branch. The helper keeps the existing period of 0, so the one-shot rescheduling behaviour stays the same. One edge case is left: a disposed but non-null timer would still throw `ObjectDisposedException`. Whether that can happen depends on how teardown clears the field, so I should check that teardown sets `Timer` to null under the same lock. I also need to check that nothing calls the callback while already holding `_locker`. The C# lock is re-entrant on the same thread, so that case would still be fine.

In `DataUploadByBill`, `branchTimeStamp` is computed from `branchSyncResult.data` and only logged. The `timeStamp` variable the rest of the method relies on is never updated from it, so it probably keeps a stale or default value. Assigning `timeStamp = branchTimeStamp` right after computing it makes the later code use the branch timestamp. When the data or its timestamp is missing, that value is an empty string, which the surrounding comment already describes as intended.

Tests should cover two things. First, clearing `model.Timer` during a callback run must not throw on any path, including the exception path. Second, a live timer must still be rescheduled with `WorkInterval` on each path. For the bill upload, a test should confirm that the transport receives the trimmed branch timestamp, and that it receives an empty string when the data is null.